Several scene test classes each build their own copy of the player information bar, along with its monster rect and three equipment rects. The copies have drifted apart. They use different child names, and some of them leave out fields such as the equipment buttons, the question image, the count text or the evolution label. The Tamago scene test should build the same complete bar the other scenes do, so that every scene runs its code against the same fully wired fixture and gaps in one hand-built copy don't hide bugs.

Right now the Tamago scene test builds the UserInformationBar by hand. It creates the game object, adds a MonsterRect with only the monster image, back image, rank label, level text and button. It sets the money and attack texts under names like GoldText and ChangeOptionText. Then it loops three times to make EquipmentRects that have no button assigned. Map and shop/smithy tests each had their own version of the same thing, and the collection test its own monster rect, with different names and different subsets of fields, so no two scenes test against the same bar.

The shared base class, GameTest, is getting MonRect, EquipRect and PlayerBar builders that fill every field: question image, evo label, count and atk texts, and equipment buttons. I'll replace the hand-built block here with a call to PlayerBar(root). Then I take barGo from bar.gameObject so the At(barGo, 0, 4.3f) placement still works, and point Ctrl.userInfoBarMonRect at bar.monsterRect. I'm using the shared builder rather than patching the local loop, because patching would keep the drift alive.

The child names change: the monster rect is now PetRect, and the texts are Atk, Gold and the rest. So any test in this file that looks up bar children by path, such as "MonsterRect/Button" or "Equip1/EnchantLevelText", needs checking and probably updating. The old Container was a tk2dSprite and is now a plain game object, so anything here that reads a sprite from it also needs a look. The existing Tamago tests should pass unchanged, which shows that the fuller bar, with its new buttons, doesn't change behaviour.